The rating code has misspelled and misleading local variable names. In the internal package's conversion to the external UserPackage, the copied special-services array is spelled "specialSerivces", and the result object is called "self" though it is a new external object. In the ground rating loop, the package sequence counter is spelled "seqnuence". These names make the code harder to read and search. Tidy them up with no change in behaviour.

In toExternal, a new com.priravik.rate.UserPackage is built and filled from this object's fields. Strings are copied with safeStringCopy, and declaredValue and codAmount go through impToDouble. The new object is held in a local named self, which suggests the current instance when it is really the external copy. So I will call it external. The special-services copy is misspelled "specialSerivces". I will name it specialServicesCopy so it reads clearly next to the field this.specialServices. The comment about specialServices being read without a null check still holds. I am keeping that behaviour as it is and only renaming, so nothing about null handling, loop bounds or the order of setter calls changes.

In the ground rating loop, "seqnuence" starts at -1. It is incremented once per non-null package, in both the quantity branch and the single-package branch, and passed to validatePackage. I will rename it to sequence everywhere it appears. The increment happens before the inner quantity loop, so every copy of a multi-count package shares one sequence value. That placement and the starting value stay exactly as they are. All of these are locals, so no callers outside these methods are affected. A compile is the main check. Existing tests on toExternal output, especially that the special-services array is copied element by element, and on sequence numbers passed per package, should still pass unchanged.